When an address saved by the app is reopened in the address dialog, the country is lost: it shows up in the postcode slot and the country is left empty. Addresses the app writes itself should reload with every part, the country included, back in its own field.

BuildAddressString writes 17 comma-separated fields with no postcode. The parser expects the 18-field layout: country at p[0], postcode at p[1], and street type through flat at p[10]..p[17]. To make a 17-field string fit, it pads it with one empty field, but it puts that field at the front. Street type through flat still end up at p[10]..p[17]. The country, though, moves to p[1], where it is read as the postcode, and p[0] is left empty. The missing field is the postcode after the country, so the empty field belongs at index 1. Then the country stays at p[0] and every later field moves by one, just as before.

Only 17-field strings are affected. An 18-field string is used as it is, and a shorter one still opens in manual mode with default fields. A comma inside any part still shifts the fields after it; fixing that is separate work. Other code that reads this 17-field format probably needs a look for the same mistake. A test should build a string with BuildAddressString, parse it back, and check that the country stays in its field, the postcode is empty, and street type through flat are unchanged.